When the shredder finishes turning a log into dust, it destroys whatever the player is holding, even an unrelated object picked up after inserting the log. It should leave the player's held item alone. The shredder should also keep a record of how much dust is in the crate.

In shredderHost, once the log is released it calls grabScript.destroyObject() along with stopping the intake particles. That wipes out whatever the grab script currently holds, which is only right if the player is still holding the log. By then, though, the log has already gone into the intake, so the call can only ever destroy something else, for example a crate the player has just picked up. I'm dropping that call rather than trying to guard it with a check on what is held, because the shredder should never touch the player's hand. I also want the shredder to mirror the crate's dust count in crateDustAmount_shredder each time it adds dust, so the count can be read from the shredder itself.

In the tests, the dust scenario now also asserts that the shredder's count matches the crate's amountOfDustInCrate. The interrupted scenario holds the crate after inserting the log and captures grab.currentObjectBeingHeld. After the switch is used, it asserts that the same object is still held. That pins down the regression directly.